The SAML handler accepts a response once any XML signature in it verifies against a configured certificate, but it never checks which part of the response that signature covers. A response can therefore pass even when the signature does not cover the content the login actually relies on. Responses should be accepted only when the signature covers either the whole response or its one assertion, and rejected with a 403 otherwise.

Right now the handler builds a `SignedXml` over the document, takes the first `ds:Signature` found anywhere via `//ds:Signature`, loads it, and tries each certificate from `BuildMasterConfig.Saml.X509Certificates`. Nothing ties the signed reference to the response element or the assertion that holds the claims, so validity is judged only on whatever element the reference happens to point at. I want a separate check right after `LoadXml` and before the certificate loop. It registers the `saml` namespace and requires exactly one `saml:Assertion` and exactly one `Reference` in `SignedInfo`. An empty `Uri` means the whole document and is accepted. Any other value must start with `#` and resolve through `signedXml.GetIdElement` to either `xml.DocumentElement` or that single assertion. I compare node identity rather than matching ID strings myself, because `GetIdElement` is the same lookup the signature check uses.

Several inputs must be rejected: zero or multiple assertions, several references, a null or non-fragment URI, and an ID that resolves to some other element or to nothing. I am making the check an `internal static` method so tests can call it directly with hand-built documents covering each of these cases plus the two accepted targets. The new 403 is thrown inside the existing `try`. I still need to confirm whether the surrounding `catch` also catches it and rewraps it with the certificate-configuration message, which would hide the real reason for the failure.